In this hold-time mode screen, validating the keep-seconds value crashes when no gateway is set yet. The code reads the gateway's firmware type and version without checking the gateway exists. Without a gateway, validation should fall back to the other branch's limits instead of throwing.

Today the validation reads mNodeGateway.eFirmwareVersionType and firm_verF directly inside the condition. That condition decides whether the 32400-second (540-minute) ceiling applies: LoRa gateways from 8.30, 485 AI boards from 7.49, and any GW_PC or NONE firmware type. When mNodeGateway is null, probably because no gateway is selected or loaded yet, the first member access throws a NullReferenceException and the screen fails instead of validating the input.

I'll put a null check on mNodeGateway at the front of the whole condition and wrap the existing OR group in parentheses. Short-circuiting then sends a missing gateway to the else branch, which is the same branch used for older firmware. I considered letting null count like NONE, which would allow the 540-minute limit. But assuming the more permissive limit without knowing the device seems wrong, so null takes the else path. The comment should say so too. A test should show that a null gateway takes the else path without throwing, and that behaviour is unchanged for each firmware type and version threshold.